Programs being moved onto the framework's library call mask and grid helpers that it lacks: supCompletaMascara, supDesceNivelMascara, supDigitaMascara and supTGKeyPress. Some also call supValidaDataEx with only the field, but today it requires all three arguments. These programs cannot build or run until the library has these routines. Wanted: pad a code out to its mask, get the code one level up in a hierarchical mask, type into a masked field with separators filled in and bad keys dropped, filter keys in a grid cell by the column's type, and validate a date with sensible defaults.

The module already has supTiraMascara, which strips everything but letters and digits, and supEditaMascara, which writes a bare code back into its mask. supValidaDataEx takes the field, the text that counts as empty, and a minimum year, all required. Callers that pass only the field do not compile. I am making the last two parameters optional: the empty text defaults to "" and the year to 1753. That keeps every existing call working unchanged.

The mask routines all need the same test: which mask characters are places for the code and which are separators. I am putting that in one private helper that treats 9, #, 0, X and A as places, case-insensitively. supCompletaMascara strips the code, counts the mask's places, and pads on the right with the first character of the fill. If the code already fills the mask, or no fill character is given, it returns the bare code as it is. With "#.#.##" and "0", "31" becomes "3100".

supDesceNivelMascara needs the level boundaries. Walking the mask, I record the count of places seen each time a separator follows at least one new place, starting from 0. For "#.#.##" that gives 0, 1 and 2. The result is the code cut at the largest boundary strictly below its length. So "3100" and "310" both give "31", and "31" gives "3". A partly filled last level is dropped whole, which is what "one level up" should mean. If the caller wrote the code inside the mask (the stripped code is shorter than the trimmed text), I re-edit the result with supEditaMascara, so "3.1.00" returns "3.1".

supDigitaMascara works on a TextBox, or on an SUMask's inner TextBox. It acts only when the caret, after removing the selection, is at the end of the text. Typing in the middle is too ambiguous to guess at, so control keys and mid-text edits pass untouched. If the user types exactly the separator expected at that spot, I let it through. Otherwise I gather the separators that come next, and check the key against the following place: a digit for 9, 0 or #, a letter or digit otherwise. If the key fits, the separators are appended and the caret moved to the end; if it does not fit, or the mask is full, KeyAscii becomes 0. One thing to watch: the digit check matches "90#" case-sensitively, while the place test ignores case. So x and a fall to letter-or-digit, which is the intent.

supTGKeyPress casts to SUGrid and does nothing without a grid, for control keys, or at column index below 1. Number and currency columns take digits, comma and minus, and a full stop is turned into the decimal comma. Date columns take digits and the slash, CPF/CNPJ columns take digits only, and text columns take anything. I still need to confirm that SUGrid's ColumnIndex and Column(...).DataType are 1-based, as the guard assumes.

Tests should pin down the examples above. They should also cover: supCompletaMascara with an empty fill character; supDesceNivelMascara on a single-level code, which should give the empty string, and on masked input; supDigitaMascara auto-inserting "." after "3", rejecting a letter in a # place, and rejecting a key on a full mask; the full-stop-to-comma swap in the grid; and supValidaDataEx called with only the field.